The null checks in the household plugin are hard to read. Almost every check on ZNet.instance, Player.m_localPlayer, placed pieces, ghosts, wards and interaction targets casts both sides to UnityEngine.Object before comparing. Nearby helpers have the same clutter: temporaries used only once, and a static-call form where the extension-method form is clearer. I want these written the way a Unity modder would normally write them, so the placement, interaction, freeze and broadcast guards are easier to review. Nothing may change in behaviour, including how destroyed Unity objects are treated.

Right now almost every guard in the patch class compares through explicit casts. Each one reads like `(UnityEngine.Object)ZNet.instance == (UnityEngine.Object)null`. The same form appears in OnAddPeer, the dedicated-server check, the faction push, the four Broadcast*ToAll methods, the PlacePiece prefix, BlockUseInForeignGrounds, HasLocalHostAdminBypass, the freeze movement override and the damage immunity prefix. The conditions themselves are correct, but the casts double the length of each line. They also hide what is actually checked: whether we are the server, whether this is the local player, whether the ghost or ward exists.

The casts exist to force Unity's overloaded equality. UnityEngine.Object defines its own == and !=, and those report a destroyed native object as equal to null. That matters here. A Player or GameObject can be torn down while a managed reference to it still lingers, and the guards should treat that as null. In C# the overload is chosen from the static types of the operands. ZNet, Player and GameObject all inherit from UnityEngine.Object, so a plain comparison against null or against another Player already binds to Unity's operator. The target parameter is typed as UnityEngine.Component, so it does too. Piece is probably a MonoBehaviour as well, and I still need to confirm it before dropping that cast. So the casts add nothing, and removing them keeps the exact same semantics.

I considered the other common rewrite. `?.`, `??` or `is null` would read even shorter, but those bypass Unity's operator and check only the managed reference. A destroyed ghost or ward would then count as present, and code like `ghost.transform.position` would throw. Plain == and != keep the current meaning, so I stay with those. For the `player != Player.m_localPlayer` checks, both sides are statically Player. Unity's operator therefore still does the comparison, which is the same one the casts selected.

The edge case to watch is any operand whose static type is not derived from UnityEngine.Object, such as `object`, an interface or a generic T. Dropping the cast there would quietly switch to reference equality. Before touching each line I check that its variable has a concrete Unity type. That means `lp`, `player` (after the `as Player` cast), `__instance`, `piece`, `ghost`, `ward` and `target`. `ZRoutedRpc.instance == null` and `args == null` never had casts and stay as they are.

The same tidy-up applies to a few nearby files so the style is consistent. One grounds containment check copies Radius into a local just to square it; I use Radius directly and keep the `<=`, so a point exactly on the edge still counts as inside. The portal lookup calls StringExtensionMethods.GetStableHashCode statically, and I switch it to the extension form on "portal_wood". The pvpState parse passes a starting index that is always zero, so I drop it. The two file watcher handlers store DateTime.UtcNow in a temporary used once, so I read it inline. The debounce windows and their comparisons stay the same.

There are no real behaviour changes to test, so the tests should pin down that nothing moved. On a dedicated server, OnAddPeer and the broadcasts must still return early when ZNet.instance is missing or this is not the server. PlacePiece must still allow placement for a null piece and fall back to the player position when the ghost is absent. It must also treat a destroyed ghost as absent. BlockUseInForeignGrounds and the freeze and damage patches must still ignore anyone other than the local player. A quick in-game pass should cover placing inside and outside a ward, interacting across a border, and a freeze followed by the grace window.